Asking the barcode generator for type 22 (the generic one-dimensional option) does not produce a usable barcode, so no scannable image comes out. Type 22 should produce a 1D barcode for arbitrary text that can be read back.

Right now case 22 in the format switch sets bw.Format to a bitwise OR of about a dozen 1D formats: CODABAR, CODE_39, CODE_93, CODE_128, EAN, ITF, RSS and UPC. That pattern makes sense for a reader's list of accepted formats, but a writer encodes exactly one symbology. A combined flag value is not a single valid format, so encoding probably fails or picks an encoder by accident. I need to choose one concrete format. CODE_128 fits best. It takes arbitrary text, including lowercase letters and spaces. EAN/UPC need digits only, and CODE_39 has a limited character set. I could add separate cases for each 1D format instead, but that changes the meaning of the option number. Keeping 22 as "general 1D" with CODE_128 does not break callers.

A test should generate type 22 from text with mixed case and a space, for example "hello 1D", at a wide, short size. It should check that BarcodeGenerate returns the output path and that ReadBarcode decodes the same string. The reader side probably still needs a look to confirm it accepts CODE_128.